In ImmortalLives, the cached empty callback passed to StartTimer is stored in a static field with the cryptic name `th`. Anyone reading the timer branch has to reverse-engineer what it is. It should have a name that says it is a do-nothing callback, with no change in behaviour.

The field is a private static Action that the else branch of the timer logic fills lazily. When it is null, it becomes an empty lambda, and it is then handed to StartTimer together with duration. The existing comment explains why: StartTimer always invokes its callback, so a cached no-op is used when nothing needs to run. The comment carries the meaning, but the name `th` tells nothing at the declaration or the call site. I'm renaming it to noOpCallback so the intent is visible wherever it appears. I'm keeping the lazy null check and the caching as they are rather than restructuring, for example into a readonly initializer, because this is meant to be a pure rename.

The field is private, so only references inside this class need updating: the declaration, the null check, the assignment and the StartTimer call. Nothing outside should be affected, and no new test is needed. Existing behaviour stays the same, with the timer started for the same duration and the same single lambda reused across calls.